The step editor in the sequence screens offers flag-state, move-type and move-direction choices under names that no longer exist once the step enums are reworked to follow the sequence table file's codes (Off/Low/High/Negated/All for flags, NoMove/Normal/… for moves, absolute/clockwise/counter-clockwise for direction). The page has to keep offering the same choices under the new names so that what the user picks is stored as the matching file code. The blended-move handling that clears the following step also has to keep working.

The step page view model builds its drop-down lists in the constructor. WaitFlagStates holds On, Toggle, AND, OR and Off. SetFlagStates holds On, Toggle and Off. MoveTypes holds eight entries, starting with MoveToPosition and including None. MoveDirections holds Positive, Negative and Null. Initialize(int stepNumber) rebuilds MoveTypes depending on the step number. Below 200 it offers the full list. At exactly 200 it drops BlendedMoveFirstMove, because there is no next step for a blended second move. Further down, one branch looks up the step numbered ActiveStep.StepNumber + 1 and, if that step exists, sets its Move.MoveType to None.

The step enums are being redefined in a shared StepInfo namespace, with numeric values that match the sequence table file. For FlagStates, Off is 0, Low 1, High 2, Negated 3 and All 4. OR and the event states come after those. For MoveTypes, NoMove is 1 through Jog at 7, followed by the application-only types such as MoveToTaughtTarget. For MoveDirections, AbsolutePosition is 0, ClockwisePosition 1 and CounterClockwisePosition 2. The old names have no members under them, so this page stops compiling until it uses the new ones. The Move and IndexerMove constructors elsewhere are already being moved to Normal with a counter-clockwise or clockwise default. Their old defaults used yet other names, Absolute and Position, which is part of why one shared set is worth having.

I keep each list the same length and order and swap names one for one. On becomes High, Toggle becomes Negated, AND becomes All, and OR and Off stay. MoveToPosition becomes Normal and None becomes NoMove. Positive becomes ClockwisePosition, Negative becomes CounterClockwisePosition, and Null becomes AbsolutePosition. An alternative the code suggests would be to keep the old UI names and translate at save time. That would put a second mapping in the view model, and it would drift from the file format. Binding straight to the file-coded enum means the value the user picks is the value written. I deliberately don't add the new members Low, Rising, HomingVelocity, Incremental, Jog and so on to the lists. The page should offer what it offered before, and whether those belong in the editor is a separate decision.

Edge cases matter. The step-200 list has to stay without BlendedMoveFirstMove. The code that clears the next step has to set NoMove, which is now code 1 rather than whatever None was. MoveTypes has no member at 0, so a default-initialised value is undefined. Any binding or comparison that relies on default(MoveTypes) needs a look. The stepNumber > 200 branch of Initialize still needs checking for old names. So do the XAML bindings, converters or resource strings keyed on the old enum names, because display text probably changes from "On" or "Toggle" to "High" or "Negated".

Other places using the old names also have to move together. That includes the step page's save and load paths and any flag-reference screens that filter on FlagStates. It also includes the indexer communication engine, where the encoder pulse-train names are being renamed as well. Project files serialised with the old enum text will need checking to see whether they still load. That belongs in the file-management versioning rather than here.

A test should pin the numeric values that matter to the file: Off=0, High=2, Negated=3, All=4, NoMove=1, Normal=2, AbsolutePosition=0, ClockwisePosition=1 and CounterClockwisePosition=2. It should also check that a new project's steps default to Normal with a defined direction. For the view model, I'd check that Initialize(200) omits BlendedMoveFirstMove, that Initialize(199) includes it, and that the blended-move branch leaves the next step at NoMove.